Applying user option defaults in the display simulator control reacts to the wrong option groups: slave hiding and command-key routing defaults follow the old flag values instead of the parallel-discreet and preview options. A fresh control also moves PixelSpaces relatively, while parallel configured systems should move all PixelSpaces together. This should hold both as the initial value and when defaults are enforced.

Today ApplyDefaults tests each group separately. slaveHide comes from UserOptionDefault.SlaveHide, and routeDefaults comes from UserOptionDefault.Routing. With enforce, it pushes RepositionPixelSpaces to RepositionMode.Relative, the same value the backing field starts with. The fix is to key slaveHide on UserOptionDefault.ParallelDiscreet and routeDefaults on UserOptionDefault.WithPreview. Both the enforced value and the field initializer become RepositionMode.AllPixelSpaces. I change the initializer together with the enforced value on purpose. That keeps the documented promise that enforcing defaults on a fresh instance changes nothing. Because assignments go through setters that only save and notify on a real change, a fresh instance still writes nothing. An instance the user set to Relative will now be moved to AllPixelSpaces when enforced.

The surrounding comments still talk about Routing | SlaveHide and call Relative the forced value, so they need updating to match. Callers that build these defaults probably need a look too, to confirm they pass the new flag values. A test should check three things. A combined ParallelDiscreet | WithPreview value turns on both groups in one call. Each flag alone turns on only its own group. Enforcing on a fresh instance leaves RepositionPixelSpaces at AllPixelSpaces and triggers no save or notification.